Haven's time rules are written as bare millisecond literals scattered through the code: the day length, the 28-day permit ceiling, the 14-day starter permit, the 7-day grace after the gate reopens. The same goes for the station resource capacity of 3,000,000,000 grams. Each copy is typed separately in the presentation layer, the station command and the simulation. If one is edited and another is not, the UI would tell players one deadline while the server enforces a different one. Each of these rules should be defined once and referenced everywhere, with behaviour unchanged.

In the presentation code, the permit extension helper computes a deadline as now plus 28 × 86,400,000 ms. It divides by 86,400,000 to get whole days and clamps the result to 0..28. The graduation text adds 7 × 86,400,000 ms to the gate time to show when colonies stop working. The permit warning compares remaining cover against 86,400,000, 2 × 86,400,000 and 604,800,000. The station's extend command repeats the 28-day ceiling and the per-day multiplier. The simulation grants 1,209,600,000 ms (14 days) as a starter permit. The account view hard-codes 3,000,000,000 grams as its capacity default and again in its validation. None of this is wrong today. But the UI's "how many days can I add" figure and the server's rejection check are separate literals that have to stay in sync by hand.

I want named values on Graduation: DayMs, MaximumPermitMs, StarterPermitMs and ReopeningGraceMs. Graduation already owns the Add helper these all go through, so it is the natural home. For capacity, the account view should read StationInventory.ResourceCapacityGrams so the default and the validation match the inventory's own limit. I'm leaving the integer 28 in the Clamp bound and the "2 ×" multiplier in the warning as they are, and writing the week threshold as 7 × DayMs. Deriving the clamp bound from MaximumPermitMs / DayMs is possible, but it adds indirection for little gain. Those comparisons still read clearly as day counts.

Edge cases to keep: the division stays integer and floors. The warning tiers stay inclusive at exactly 1, 2 and 7 days. 604,800,000 equals 7 × DayMs, so the week threshold doesn't move. Tests should pin that extension days still come out as 18 when cover ends in 10 days and as 28 after destruction. They should also pin that the station command accepts exactly 28 days from now and rejects one more. The warning keys should be checked at the exact threshold boundaries. Finally, the grace date in the text should be gate + 7 days.